The `Stick` helper in the input-rule tests stores each stick direction as a space-separated string and splits it again for every step. Rewrite it so each direction is held as a real two-component value. The emitted script lines must stay exactly the same, so the tests can keep relying on it as is.

Right now `Stick` maps each direction key (U, D, Le, R, N) to a string like "0 -1" in a dictionary. For each step it splits that string on a space twice, once for HorizontalZ and once for VerticalZ. It also computes `from + i * every` twice per step. The split is fragile and hides that these are vectors. I'll store a `Vector2` per key instead, with `Vector2.zero` for N, and read `.x` and `.y` directly. I'll switch the lambda to a block body so the time is computed once.

The thing to watch is that the output text stays the same. The old code concatenated the literal strings "0", "-1" and so on. The new code concatenates floats, which render as "0", "-1", "1" in the default culture. That probably matches, but a culture with a different minus sign could differ, so I'd check it.

A test should pin down `Stick` output for all five directions against the exact expected lines.